When a product is added, the ProductID written back to the returned record is sometimes wrong. It can belong to a product that someone else added at about the same moment. The record a caller gets back after adding a product should carry the id of the row that this call actually inserted, even when other products are being added at the same time.

Right now the add method runs its INSERT through ExeNonQuery on whatever connection DataDML hands out. Then, if the count is above zero, it calls GetMaxId, which runs SELECT MAX(ProductID) FROM Products as a separate query. That read sees the whole table, so an insert from another caller in between gives us their id. Taking MAX could also go wrong for reasons other than timing. The right source is LAST_INSERT_ID(), but that value is scoped to the connection. So the insert and the select have to share one connection, which I get from dataDML.GetConnection() in a using block. I pass it to both ExeNonQuery and ExeQueryDs with a null transaction, and GetMaxId takes the connection as a parameter.

The order code in the sales component has the same MAX(OrderID) pattern, so it gets the same treatment. I'm also making its rollback catch blocks rethrow so that failures reach the caller. A test should add two products and check that each returned ProductID matches its own row. It should also check that a failed detail insert throws and leaves the order count unchanged.